The grouped report table no longer lines up with the current field metadata and aggregation output. Headers come out blank, detail and group-sum cells are empty, and dropdown-style values are not translated to their display text. Total-cost and subgroup-sum cells are only recognised when they sit at particular addresses, so a template that puts its sum formulas in other columns loses them.

The wanted outcome is a table that reads from today's data. Headers should show the field names. Each grouped record's sub-rows and group sums should fill in with properly formatted values. Sum cells should be found wherever the template places them.

The service builds a table view model from the template's cells and the report data. It labels header cells with each field's name. It finds the cells holding totals and subgroup sums and copies their properties across. Then, for each record, it walks the grouped subdocuments to build data rows and appends group-sum cells. Every field lookup compares the field's ColumnId to the cell's ColumnId. Every value is read with document keys built from SystemConst formats. The field and its format items now expose different members. Fields carry an Order that corresponds to the cell's ColumnId, and a FieldName. Format items carry Text rather than DisplayText. The aggregation also stores the grouped rows under the group operator key and names output fields with a single field-id format. So the lookups here find nothing, or read the wrong keys, which is why cells come back empty.

I will match fields by Order against cell.ColumnId in all three places: the header pass, the group-sum pass and BuildDataRow. The header text becomes field.FieldName. In both calls to BsonToDisplayingString, the format dictionary maps Value to Text. The per-record loop reads the array at AggregateOperators.Group instead of SystemConst.C_SUBRECORDS. Group sums and detail values are both looked up with FormatConstants.FieldId. That looks like one key shape used twice, but the group sums are read from the outer record and the detail values from each subdocument, so the two cannot collide. This depends on the pipeline really writing both under that format. I still need to confirm that in the code that builds the aggregation, because a mismatch there would fail silently and just leave cells blank.

For the total-cost and subgroup cells, the present code relies on Extensions.IsCostCell and Extensions.IsNumericSubGroupCell applied to the cell's address. That ties the behaviour to a fixed layout. The obvious alternative is to keep the address check and widen the allowed addresses, but that is still brittle. What actually marks these cells is the formula the user wrote. So I will test cell.Value for a total-sum or group-sum function. That follows the template wherever the sum sits. Cells whose Value is empty or plain text simply won't match, which is the behaviour I want. I need to check that these value checks tolerate a null Value, since template cells may have none.

Other code is moving at the same time. Link cells are now recognised with IsLinker instead of a LinkType comparison. Node dictionaries are now keyed by tree. Node export rows use Code instead of NodeCode. Those are separate edits to other models, so they do not confirm that the model members I am switching to are the current ones. I should still search for other readers of ColumnId on fields, DisplayText on format items, and the old SystemConst keys. Any left behind would show the same empty-cell symptom.

Some edge cases need care. A record without the group key would make GetValue throw, so I will confirm that the aggregation always emits that key, even when the group is empty. A group-sum identifier missing from a record is already skipped through TryGetValue, and that behaviour stays. A column with no matching field still keeps its template text in the header pass, because that assignment only runs when a field is found.

Tests should use a small report with two fields whose Order values match template columns. They should assert that the headers show FieldName. They should check that the sub-rows come from the group array with formatted values, and that a dropdown field shows its Text. They should check that group sums land on the summary row. Finally, a template should place total and group sum formulas in unusual columns, and the test should verify that those cells are still recognised and receive the carried-over properties.